The spyglass reveal trigger block uses a local named locString_ with a trailing underscore. The name doesn't follow the naming used elsewhere, and the underscore suggests some special meaning that it doesn't have. It is one of several leftover local names being tidied across the map scripts. I want it to read as an ordinary local, with the map's behaviour exactly the same.

Inside the "asdaslf" trigger, the block declares one string local, locString_, and reuses it. Each entry in chosenLocFractions is converted with XFractionToMeters and ZFractionToMeters and passed through GetTriggerLocationString, then handed to TriggerEffect_UnitCreate to spawn a SpyglassRevealer for HumanPlayerID. The same conversion is then done once more for humanPlayerStartLocX and humanPlayerStartLocZ. The trailing underscore is the only problem. Nothing else in the block uses a suffix like that, and the sibling scripts are dropping names like str1, result, i, j and playerArea2 for descriptive ones. So I rename the local to locString. That is already clear and matches the GetTriggerLocationString call it holds.

The alternative would be to declare a fresh string inside the loop and another for the start location. That changes the structure, and I only want a rename here. The declaration and all four uses have to change together, or the code won't compile. The comments, the trigger name and the LOS modify stay as they are. There is no behaviour to test. A clean build, plus the generated map still placing one revealer per chosenLocFractions entry and one over the human start, is enough.